Several invoice file operations fail quietly or produce broken results. When purchase invoices are printed in a batch, a failed print is ignored and the run reports success. The saved invoice file URL is built from a hard-coded folder and the current month, so it can point somewhere other than where the file was actually uploaded. Zip extraction misplaces files when a target subfolder already exists. QR-code and base64 image helpers hand back unusable objects. The upload request reports success on one of its failure paths. Each of these should report the real outcome and produce usable output.

In the batch print loop, each item sets model.FilePath and model.Extension and then calls PrintInvoice, but the ResultData<string> it returns is thrown away. A printer error therefore never reaches the caller. I will check Success on each call and stop with a failure on the first one. The message will start with "进项发票打印失败:" and include item.Key plus the inner Message, so the user can tell which invoice failed. Stopping early matches how the other steps in this method already return on error.

In FunUpLoadInvoiceFile the URL passed to SaveInvoiceFileUrl is built from FileServerPath + "/UpLoadFpPdf/" + DateTime.Now.ToString("yyyyMM"). That recomputes the folder and does not reuse whatever was used for the upload. A `path` value is in scope, and it is probably the upload target. Building hTTPPath from FileServerPath + path keeps the stored address matched to the real location, even if the month rolls over between upload and save. I still need to confirm that `path` starts with a slash and has the same shape as the old segment, so the URL does not end up with a doubled or missing separator.

In the zip extraction, tempFileDir is only assigned inside the branch that creates the directory. When the subdirectory already exists, tempFileDir keeps a stale value and the file is written to the wrong place. I will move the assignment ahead of the Directory.Exists check, so it is set whenever ttDir != " ". Creation still happens only when the directory is missing.

Both image helpers have the same lifetime bug. The QR encoder writes into a MemoryStream inside a using block and then returns that stream, so the caller receives a disposed object. I will drop the using and set Position = 0 so the caller can read from the start. In the base64 helper, Image.FromStream needs its stream to stay open for as long as the image lives. Disposing the stream right away breaks a later Save or draw, so that stream must stay open too. The callers then own the lifetime. I should check that they dispose the returned stream or image.

In UploadRequest, a branch that reports the server result as an error still returns Success = true. That is probably why earlier upload failures went unnoticed. It should return false, with a message naming the method and including `result`. Tests should cover several things: a mocked print failure stops the loop and names the key; the saved URL equals FileServerPath + path + "/" + FileName; extracting into an existing subfolder writes there; the QR stream is readable from position 0; a decoded image can be saved; and a failed upload returns Success false.